Looking up a data definition by type fails when the requested type is a base class that other registered definitions derive from. It throws even though a definition for exactly that type exists. An exact type match should be returned, and the ambiguity error should be kept for base types that have no definition of their own.

FindDataDefinition currently runs SingleOrDefault over Definitions, and any definition whose DataType is assignable to dataType counts as a match. If a definition is registered for a base type and others are registered for its subclasses, asking for the base type matches all of them. SingleOrDefault then throws, so the definition that is an exact fit can never be found. I'll first look for a definition whose DataType equals dataType, using FirstOrDefault. Only if nothing is found does the lookup fall back to the existing assignable search. This way the new exact-match behaviour is added without changing the subclass matching or the throw on an ambiguous base type.

A null dataType still ends up throwing NullReferenceException in the fallback, provided no definition's DataType is null. I'll update the comment to say that an exact match is preferred.

Tests should cover three cases. A base type with both an exact definition and subclass definitions returns the exact one. A shared base type with no exact definition still throws. A lone subclass definition is still found through its base type.